When the test length is bigger than the pool of questions, each question is asked more than once. Today, answering one repeat overwrites the other, so the finish report shows the same answer and colour for both rows and the score is wrong. Each repeat should keep its own answer, so the percentage and every report row match what was actually typed.

In MathExerciseGen, when iSize exceeds arrListIn.Count, the list grows by calling arrListOut.AddRange(arrListOut) each cycle. That appends the same MathQuestion references again, so a repeat is not a separate question but the very same object. Whatever the player types for the second occurrence lands on the instance already used for the first, and the report reads both rows from it. The fix is to append fresh copies. I'll build a new MathQuestion for each item from its stored m_arrString entries, passing them in the order the constructor expects. I'll also call ToList on the copies first, so AddRange is never enumerating the list it is growing. Select needs System.Linq in that file, which still needs a look. The existing comment about doubling stays, but it should say that a copy is appended.

For the test I set questions_per_test to 20 and pick only table 1, which per the setup gives ten questions, each asked twice. I answer each one correctly the first time. The second time I append "0" so the answer is wrong. The summary should read 50% and 10 / 20. Exactly ten report rows should have the green background, and exactly ten should show a correct-answer image. With shared instances, both counts would come out differently.